The member-completion lookup names its MemberTypes filter `classes2`, which is easy to confuse with the incoming `classes` bitmask and says nothing about what it holds. Give it a clear name, matching the cleanup of similarly unclear local names elsewhere in the bridge, with behaviour unchanged.

The method takes an integer `classes` bitmask. Bit 8 adds methods, bit 4 adds fields and properties, and bit 256 adds events, all collected into a `MemberTypes` local called `classes2`. That local is passed to `FindMembers` together with binding flags that become instance-aware when an object is present and include non-public members when `NonPublic` is set. The name `classes2` reads like a copy of the raw mask rather than a translated reflection filter, so I'm renaming it `mtypes`. I'm not renaming the parameter `classes`, because that could affect callers or the interop signature. A local rename touches nothing outside the method.

The same kind of cleanup is going into the other bridge files: `cast_weights` becomes `casts`, `types1` becomes `types`, and `rgs` becomes `Args`, so the naming stays consistent. The bit tests, the flag logic, the `sp + "*"` name filter, and the `IsValidMember`/`Distinct` chain all stay the same. Existing completion tests should pass unchanged. A useful test would check that each mask bit still selects the expected member kinds.